Resolving an incident releases every squad on site. If a squad is also sent off on its own, for example before or after that release, its removal runs twice and its badge handling repeats. A squad that is already gone should be ignored. Separately, the check that counts dangerous fighting criminals must compile against the criminal's own fight state, so the scene behaves correctly during fights.

Today `removeSquad` calls `squadsOnSite.Remove(s)` and ignores the result, then goes on to the badge despawn and whatever follows. A squad that resolution has already released, and that is removed again, therefore repeats that cleanup. `List.Remove` already reports whether the squad was present, so I return early when it gives false. I prefer that to a separate `Contains` check or a flag on the squad, because it keeps removal and membership in one step. The existing bool-cast liveness guard on the badge stays as it is. A test should remove the same squad twice and confirm the second call has no effect.

The criminal filter compares `ec.state` to `EventPerson.CriminalActionState.FIGHTING`. But `EventCriminal.state` is of type `EventCriminal.CRIMINAL_STATES`, so the filter has to use `STATE_FIGHTING`. The condition that health points are above 50 stays unchanged.